The VWAP order sizing miscounts how much market volume earlier orders have used up when MarketDealing is not an exact multiple of Hands. It badly undercounts when MarketDealing is smaller than Hands, where the used volume comes out as zero. The next order's size should reflect the volume actually sent so far.

Right now elapsedTimes is worked out as the volume already sent, (VWAPConfig.TotalVolume - LeftVolume), times VWAPConfig.MarketDealing / VWAPConfig.Hands. Both of those are ints, so the division happens first and truncates. With MarketDealing 100 and Hands 3, three lots sent give 3 × 33 = 99 instead of 100. With MarketDealing 1 and Hands 2, the ratio is 0, so elapsedTimes stays 0 however much has been sent. That inflates the surplus against _marketDealingTotal, and the next volume comes out too large.

I can multiply first and divide by Hands last. The only truncation then comes at the end, and the result is exact whenever the product divides evenly. That keeps everything in int, with no switch to double and no change to how the result is used. Products of TotalVolume and MarketDealing are probably well within int range, but that is worth a glance. A zero Hands throws before and after, so that behaviour does not change. I also update the nearby comment that describes the integer division. The volume formula on the next line still divides by MarketDealing before the cast, so its Math.Ceiling does nothing. That needs its own look.

Tests should pin down two cases: MarketDealing 100, Hands 3, three lots sent gives elapsedTimes 100, and MarketDealing 1, Hands 2 gives a non-zero elapsedTimes once two lots have gone out.